Several local variable names in the UI code are misleading or meaningless. Examples are `timeLeftInMs`, where the unit may not be milliseconds, and `system` for a ScreenManager. Readers misjudge what the values hold. The names should state what each variable holds, with no change in behaviour.

In this popup, the update path reads `empire.GetAdBonusTimeLeft()` into `timeLeftInMs` and passes it to `Strings.FormatTimeLeft`. The name claims a unit that I can't confirm. The welcome-back popup's `SetData` doc was also wrong to call its `ticksElapsed` value milliseconds, so I probably shouldn't trust the "InMs" suffix here either. Renaming it to plain `timeLeft` drops the unproven claim. I prefer that to guessing `timeLeftInTicks` until I've checked what `GetAdBonusTimeLeft` actually returns. `ClosePopup` names its ScreenManager `system`, which suggests a different type. `screenManager` reads correctly.

These are pure local renames, so behaviour is identical and no test should change. The same cleanup applies across the other UI files: `pboody`, `yup`, `x`, `o`/`v`, and `estimateHasWorked` (better as `isBought`, which also lets me drop the `== true` comparisons). The existing behaviour tests, if any, just need to keep passing. A compile check is the real verification.